When I return to the mission map after winning a level with two stars, that level's button does not properly show its second rank. The first star fill of that rank stays hidden, so the map under-reports my progress. After the rank-up animation plays, both fills should be visible.

In LevelSelectButton's rank-up code, the rank 2 branch finds RankFill1. If it is inactive, the code plays its child ParticleSystem and AudioSource and fires the tech-point projectile, but it never activates the fill. The object therefore stays hidden. GetComponentInChildren probably skips components on inactive objects by default, so those calls may also return nothing and fail. The rank 3 branch does activate its fill, but only after the same lookups. The clean fix is to call SetActive(true) at the start of both branches, before the component lookups. Setting it only at the end would leave the lookups running on an inactive object.

The test should recreate the path back from a level. It sets MenuManager.lastSceneName to 001SniperDesertDay and stores that scene's progress with the same value the existing map test uses. It then opens the mission menu, waits for the animation to finish, and asserts that Rank2/RankFill1 and Rank2/RankFill2 are both active under that level's button.